The two wiper coroutines in the vehicle functions class are named OperateWipers1 and OperateWipers2. The numbers say nothing about what each one does. One is the endless loop that drives the wiper cycle for the current wiper state. The other is the single timed sweep from the wipers' current rotation to a target rotation. Anyone reading the wiper code has to open both methods to tell them apart. I want the names to say what each coroutine does, with no change in wiper behaviour, timing or sounds.

OperateWipers1 is started from the setup code with WiperOperateStatus set to 3, which is the parked state, and it loops forever. When the status is below 3 it plays the first-rotation sound for that state and sweeps to LeftWiperEndRot and RightWiperEndRot at the speed in MyWipersSpeeds. It then plays the second-rotation sound and sweeps back to the start rotations. When the status is above 2, it returns the wipers to the start rotations over 0.75 seconds, but only if either wiper is away from its start rotation. After that it pauses before the next cycle. OperateWipers2 captures both wipers' current rotations when it is called and lerps them to the targets over the given duration. Its doc comment notes that with a duration of 0 the loop never runs and the wipers stay where they are. The two methods do very different jobs, and the numbered names hide that.

I am going with RunWipers for the loop and SweepWipers for the single motion. I am not merging the two or turning the sweep into an inline helper. The loop yields on the sweep three times, with different targets and durations, so a separate coroutine is the right shape. The only thing wrong is the names. I am leaving the parameter names and the existing doc comment as they are, since the comment already describes the sweep accurately.

The three yield calls inside the loop and the StartCoroutine call in the setup method all need the new names. I still need to check that nothing else uses these names as strings, such as StartCoroutine or StopCoroutine with a method-name string, Invoke, or an animation event. A string reference would not fail to compile; it would just silently stop working. Because this is a pure rename, the test is behavioural. The wipers should start parked, cycle at each state's speed with the same sounds, and return to rest when switched off, exactly as they do now.